The single/team matching page still refers to lobby pattern values by old names: LobbyPattern_Solo, LobbyPattern_Group and LobbyPattern_Jidou. The Lobby_LobbyPattern enum now uses mode names: Freedom, Group, JiDou, and so on. The page therefore no longer lines up with the rest of the client. The solo button, the JiDou button and the three rank-badge images should all use the current pattern names. Matching and rank display should still target the same modes as before.

This page uses Lobby_LobbyPattern in five places. OnSingleBtnClicked and OnTeamBtnClicked pass a pattern to StartMatching. Start calls PlayerSvc.Instance.Player.GetDuanWei once per mode to set the _DuanWei_Freedom, _DuanWei_Group and _DuanWei_JiDou sprites. All of these still use the LobbyPattern_* spellings. The enum is being renamed to mode-based names across the client, so this page has to follow. I map them by what each slot means: Solo becomes Freedom, Group becomes Group, and Jidou becomes JiDou. The sprite field names confirm this mapping. One detail looks odd: the handler named OnTeamBtnClicked starts JiDou matching. I keep that behaviour as it is and only change the name of the pattern it passes.

I could add aliases to the enum so the old names keep compiling. That would leave several spellings for the same mode, though, and the other pages are moving straight to Freedom, Group and JiDou. A single naming scheme is simpler, so I switch the references directly. The main risk is a wrong mapping. If the new names had different numeric values from the old ones, a wrong pick would quietly show the wrong rank badge or queue players for the wrong mode. A test should check that the solo click matches Freedom, the team click matches JiDou, and each badge reads the rank for its own mode. Any other references to the old names elsewhere still need a look.